The registration gift note has two competing sources of truth. An older helper still decides the note's days, and it shows them to signed-in users whose status is unknown. The sign-up entry's gift intent should be the only authority, so the screens stay consistent.

RegistrationGiftPresentation.NoteDays returns the policy's Days when the policy is enabled and StartEvent is "registration". Its overload suppresses the note only when the user is both signed in and has a known status. So a signed-in user with unknown status still sees the days. The gift intent type documented just below takes a stricter line: it is live, never snapshots the public registration row, and only applies to signed-out users with an enabled policy. Two rules for the same note let screens disagree, and the rule the old helper follows is the looser one.

I am deleting the helper outright rather than tightening its overload. Keeping it would leave a second path that can drift again. Every caller of either NoteDays overload needs moving to the gift intent, probably in view models or tests elsewhere. Any tests that pin the old behaviour, especially the case of a signed-in user with unknown status, should be dropped or rewritten. The gift intent tests should pin that signed-in users get no note whatever their status, and that a disabled policy or a non-registration start event also gives no note.